The lobby's room information type can only be built from rooms that are already in progress, so rooms still in pregame cannot be shown in the same room list. Users should see pregame rooms with their map, mode, night flag, mission or PvP settings, teams, size limit, generation and prototype rule, alongside running games, so they can pick one to join before it starts.

EnhancedRoomInfo already holds fields for both kinds of room: OriginalPregameInfo, OriginalGameInfo, IsPregame, SecondsLeft, Generations, and the two settings objects. The constructor we have fills them from a running game. A pregame entry (PregameRoom) carries much the same data under its own names: Map, Mode, MaxSize, one Generation, Team1 and Team2, AllowPrototypes, Hash1, plus IsCoop, GetCoopSettings and GetPVPSettings. The fix is to add a second constructor that takes the room name and a PregameRoom. That keeps every caller working with one type, and each caller can use IsPregame to tell the two apart.

In this constructor, OriginalGameInfo is set to null and IsPregame to true. A pregame room has no timer yet, so SecondsLeft is -1. It has a single generation, so Generations is a list with one entry. IsNight is worked out the same way GetRawMapName expects: the lowercased map name ends in "_night". I copy both team lists so the room info does not share them with the source entry. Hash1 may be null, so Hash falls back to an empty string. Null room names and null pregame info are rejected with ArgumentNullException.

A null Map would still throw when it is lowercased, so that case needs a look. Code that reads OriginalGameInfo or SecondsLeft should probably be checked to make sure it handles pregame rooms. Tests should confirm the following for a pregame room: night maps are detected, Generations has exactly one entry, SecondsLeft is -1, a null Hash1 gives an empty Hash, and both null arguments throw.